Pad players hit several problems in the save/load and tutorial phase windows. When saving over an existing slot with a pad, the same confirm press that opens the overwrite prompt also answers it, so the file is overwritten with no real confirmation. In the load window, confirming the delete prompt with a pad can also load the selected save. The tutorial phase window breaks when there is no phase save for the current play count. Each prompt should need its own deliberate press, and an empty phase list should open cleanly.

In GUISaveLoad.Update, the pad branch runs whenever pad control is on and a row is selected. It ignores whether the overwrite or delete prompt is open. So a pad LeftClick meant for a prompt is also read as confirm or delete for the row. The overwrite case has a second cause. The confirm that calls oversaveWindow.SetActive(true) happens in the same frame where the prompt-handling code sees submit, so Overwrite runs at once. I plan to skip the row handling while either prompt is active. I will also record the frame the overwrite prompt opened and ignore submit during that frame. A plain input debounce would be another option, but it would also slow down keyboard use. A frame stamp limits the fix to the one press that caused the double action.

In GUILoadTutorialPhase, opening the window calls Select on the First active row, which throws when no row matches the play count. The refocus code in Update reads spawnedElements[0] without checking the count. I will use FirstOrDefault and guard the index. Neither place should assume a row exists.

The tests need to cover three things. First, a pad save over "a" leaves the prompt open and the old cash in place until a second JoyLeftClick writes 8. Second, pad delete in the load window removes "b" and leaves PlayerStats cash unchanged, so nothing was loaded. Third, play count 3 opens the phase window with no rows and with LoadPhase not interactable. The interactable part probably depends on existing selection code, so the test needs to confirm it.